Receipt templates cannot reliably use decimal numbers written with a leading dot, such as ".5" or ".25", in an expression like "Total * .5 + .25". Such an expression should evaluate to the correct value in the rendered XML. It matters because template authors naturally write fractions this way.

Existing tests for XMLTemplateBuilder cover substituting parameters from JournalReceiptData into TEXT elements. What I want to pin down is how an arithmetic expression is handled when its numeric literals start with a dot. The expression "Total * .5 + .25" with Total set to 15.5 should render as 8, because 15.5 times 0.5 is 7.75 and adding 0.25 gives 8. This needs the multiplication to bind tighter than the addition, and each dot-prefixed literal to be read as one number, not as a stray separator.

Parsing of the decimal separator probably depends on the culture, so the test fixes CurrentCulture to en-US so the dot is read as the decimal point. The assertion checks that "<TEXT>8</TEXT>" appears in the output, which also pins the formatting: a whole-number result renders without a trailing ".00". The test only adds coverage; I am not changing any code to make it pass.